The interpreter's analysis code is full of casts that do nothing, such as casting the result of looking up the "int" type to `TypeDeclarationNode` before passing it to conversion checks. They make the code noisy and hide the casts that matter. They should go, with behaviour left exactly as it is.

In this spot, the node looks up "int" through `MiniCSharpCompiler.CurrentCompiler.TypeTable.GetType`. It wraps that result in a `(TypeDeclarationNode)` cast twice: once for `Conversions.CanImplicitlyConvert` and once for `Conversions.CompileTimeConversion`. `GetType` probably already returns `TypeDeclarationNode`, or something those parameters accept directly, so the casts add nothing. Dropping them should still compile. If it does not, that tells me the lookup's return type is not what I assume. I keep the `(IntLiteralNode)` cast on the result of `CompileTimeConversion`, because that downcast is real and `constantValue` depends on it.

The same cleanup belongs in other files too. That covers the cast in the compound assignment check, the casts in member collection and the base-class walk, the enumerator cast, the object casts in the unboxing comparison, the method-group call, and the `(decimal)` widenings for literals. For the unboxing comparison I need to check that the `!=` still compares references, since the comment relies on reference identity. I also drop a stray extra semicolon. Existing tests should pin down behaviour: a byte constant 3 still becomes `IntLiteralNode` 3, and a value with no implicit conversion to int still reports an error.